The header-parsing block inside the try in this port class is indented at the level of the enclosing method, not inside the try. This makes it hard to see which statements the catch covers. Please re-indent that block so it sits visibly inside the try, without changing behaviour. This fits with some small tidy-ups being made in the repository classes.

Today the code splits inputErpXmlSource on '|' and expects four fields: requestCode, dataExchangeId, responseCode and taxpayerId. On a wrong count it trims the last five characters and splits again, then fills planeHeader from indexes 0 to 3. All of this already runs inside the try, so a Substring failure on short input, or an index failure when the count is still not four, lands in the catch. The comment says both come back as code "10002". The trouble is the indentation. These statements sit at the same level as the try keyword, so a reader could think the field assignments run outside the protected region. That is exactly the mistake that leads someone to move a line out of the try by accident.

I'm only indenting one more level, comments included. I'm not restructuring the fallback or adding a length guard, because that would change which inputs fall through to "10002", and this is meant to be a no-op. The repository edits that go with it are also tidy-ups and leave behaviour alone: names.ToArray() becomes names, and a redundant (object) cast is dropped. No test needs to change. If I did write one, it should check that input with three fields still yields the error result, and that a well-formed four-field string fills all four header values.